In the team facilities view, tapping the built training centre does not yet carry an upgrade from start to finish. The player should get the training camp popup showing the upgrade cost and current level, be able to start the upgrade, and see the centre marked as building. Once the server reports the build complete, a completion button should appear, and tapping it should finish the upgrade so the centre stands at its next level.

The facilities lobby view already loads the lobby data and draws the buildings, but the training centre's upgrade path is unfinished. I want two coroutines. The first opens TFTrainingCampPopup for the built centre, with the cost property looked up in CommonData.propertyData.trainingCenterUpgradeCost by the centre's current trainingCenterLevel and with the lobby's maxLevel, so nothing is offered past the top level. When the popup closes, the lobby is loaded again, so the building state comes from the server and is not patched up locally. The second sends PostTeamFacilitiesTrainingCenterBuildComplete, swaps in the returned TrainingCenter, redraws it, and holds Loading true for the whole call, resetting it in a finally so an HTTP error cannot leave the view stuck. I still need to check how OnClickTrainingCenter chooses between these two by build state, and that the fake server handles the new call.

The test should drive the real flow. It taps into the facility, checks the popup shows cost "300" and "Lv.1", and presses UpgradeBtn. It waits for the popup to close and for Scroll/Training/building to become active. Next it sets the server's "bst" to BUILD_COMPLETE and goes back to the view, where Enable/CompleteBtn should appear. Tapping the centre again should hide that button. The test then asserts that the server's tcl is 2 and that no exceptions were thrown.